The game camera does not see the whole screen in world units, so gameplay objects that are actually on screen can be culled. The camera's visible height needs to match the screen's height at the tiles' scale, so that only objects truly off screen get culled.

Right now the host hands GameplayParts.Place the world object and the level prefab as separate arguments. Place only adds TerrainObjectController to the prefab and sets up the shield counter and the other decorations. Nothing sets the game camera's orthographic size, so culling probably follows whatever view size the camera already has, which does not match the screen. To fix this, Place needs access to game.cameraController.gameCamera. Adding a third argument would work, but the world, the level prefab and the camera can all be reached from the GameController. So I'll pass `game` and derive the rest inside Place. The world becomes game.transform.parent.gameObject. That assumes the controller sits directly under the world object, which is worth confirming.

Setting orthographicSize to Screen.height / 2f makes one world unit equal one pixel. The file header's wording is that the screen's height in world units is the tiles' scale. This value is read once, when Place runs. If the screen resizes or rotates afterwards the size would go stale, so that case needs a look. The call site in the host changes to Place(game, ingame, results). A test should check the camera's size against half the screen height, and check that a tile just inside the screen edge is not culled while one just outside is.